The product retail data pages read query-string and form values in a cluttered way. Every lookup on `Request.QueryString` and `Request.Form` is followed by a `.ToString()` call, even though the value is already a string. `shopId` is also read from the query string again in places where the page already holds it. In one handler, a local variable shadows the page's own `shopId`.

I want these reads tidied in the add/edit page and in the list page, with no change in behaviour. The goal is to make the code easier to follow and to stop a reader wondering which `shopId` is in use.

Right now the add/edit product page reads `shopId` and `edit` from `Request.QueryString` in several places. It also reads a long run of unit-setting fields from `Request.Form`: `HdId`, then the `def`/`chk` pairs for PO, StockCount, Receive, Transfer, Request, Adjust and Prefinish. Each of these reads ends in `.ToString()`. The `NameValueCollection` indexer and `Get` already return a string, so the call does nothing except add noise. That run of form reads appears twice, once in the edit branch of the save path and once in the later handler, so the clutter is doubled. Every read is already behind a `!= null` check, so the `.ToString()` was never guarding against anything.

The first step is simply to drop `.ToString()` from all of these reads, including the ones passed into `cleanIdList`. The value that reaches `cleanIdList`, `getProductRetailData` and the various string fields is the same as before. A form key posted more than once still comes back as the comma-joined string the collection builds, and that is what `hidSettingUnitId.Split(',')` expects. I'm not adding a null-coalescing default or changing any guard. Each read stays inside its existing null check, and the branches keep exactly the conditions they have now.

The second point is `shopId` itself. At the top of the page's load logic, `shopId` is assigned from the query string whenever it is present, and that assignment sits outside the `!IsPostBack` block. Both save branches also assign it before doing any work. The success script in the add branch still builds its redirect with `HttpUtility.UrlEncode(Request.QueryString["shopId"].ToString())`, even though `shopId` was set from that same key some two hundred lines earlier in the same branch. Using `HttpUtility.UrlEncode(shopId)` there produces the same URL and keeps one source of truth.

The handler near the end is the part that needs the most care. It declares `String shopId` locally, which hides the page-level `shopId`. I want to remove that local so the handler uses the field. That depends on the field already holding the query-string value by the time this handler runs. The handler only enters its body when both `edit` and `shopId` are present, and the load code probably fills the field on every request. Still, I need to check that no code path reaches this handler without that assignment having run. I also need to confirm the field really is a class member and not a local in another method. If the local was never read in the handler, removing it is purely cosmetic. Either way, the behaviour should match. `editId` in that handler stays a local; it just loses the `.ToString()`.

The list page has the same pattern on its `shopId` read, just before it calls `genProductTable`. I'll apply the same cleanup there so both pages read the query string the same way. I don't expect anything else to need changing, since the types and values flowing out of these reads stay the same.

There is no logic to unit-test here, so the checks are behavioural. Opening the list page with and without `shopId` should render the same table as before. Adding a product should still show the success alert and redirect to the edit URL with the same encoded `shopId`, including one that contains characters needing encoding. Editing a product and saving unit settings should store the same `def`/`chk` values, including checkboxes left unticked, which are absent from the posted form. The final handler should still act on the right shop after the shadowing local is gone.